Under Mono, after a user picks a view profile in the profile dialog and presses OK, the caller sometimes gets a different profile back, or none at all. Once the dialog closes, the tree's selection changes. The dialog should reliably return exactly the profile accepted with OK.

Today the Selected getter reads the tree's SelectedNode first and falls back to _accepted only when nothing is selected. That fallback assumes Mono clears the selection once the dialog closes. Mono can instead move the selection to another node. In that case the stale node wins and the accepted profile is never consulted. So I give _accepted priority: once it is set, Selected returns it. Otherwise it returns the selected node's ViewProfile tag, or null. I also rewrite the doc comments to say the selection "changes", not "drops".

The camera dialog has the same shape, so its getter gets the same ordering. There, OnFormClosing should record _accepted only when DialogResult is OK, so a cancel doesn't freeze a stale value. I still need to check where this dialog sets _accepted and make sure it only happens on OK. A test should pin down that Selected returns the accepted profile even after the tree selection moves to another node after closing.